The SQL Server data-access managers are hard to read and maintain. Fields and constants carry cryptic one- or two-letter names such as T, am, bm, D, I, V and ctx. Method descriptions sit in plain // comments that IntelliSense never surfaces. Several embedded SQL statements run onto one very long line. I want BizflowManager and its sibling managers brought to a consistent readable style: descriptive names, XML doc summaries for the existing descriptions, and long queries wrapped across lines. Public behaviour and the executed SQL must stay exactly as they are, so callers and the database see no difference.

BizflowManager works, but its internals are terse. The table name is held in a constant called T. The action manager it delegates to is a field called am. The private helper that fetches the first or last step by OrderNo is called End, which says nothing about returning a BizflowAction. The Chinese descriptions of GetChild, PasteNode, Copy and FirstActionAutoComplete, and of the class itself, are ordinary line comments, so a developer calling these through IBizflowManager never sees them in the editor. Two queries, in GetBizflowsFromBizEntity and GetAllBizEntity, run far past a normal line width.

My plan is a pure readability pass. T becomes TableName and am becomes actions, which matches the field name OfficeflowInstanceManager and WorkflowInstanceManager already use for their action managers. End becomes EndAction. Each descriptive comment becomes a multi-line summary block, again matching the style those sibling managers are moving to. The long SELECT strings are split with string concatenation at a clause boundary, before ORDER BY.

The string splits are the one place where behaviour could quietly change, so I need care there. The first fragment has to keep its trailing space after the closing parenthesis of the subquery, so that joining it to "ORDER BY ID" produces the same text as before. Because both pieces are literals, the compiler folds them into a single constant, so there is no runtime cost. I leave the SQL text in Delete, SaveXoml and Copy alone: those lines are short enough and already use literal table names rather than the constant. Swapping them to TableName would be a change in kind, not just style.

The renames are all private or constant, so nothing outside the class should depend on them. The exception is BizflowManager.Has, which BizflowInstanceManager calls statically, and it keeps its name. The parameter named Bizflow on Insert and Update, which shadows the type name, is part of the public signature. Renaming it could break named-argument callers, so I leave it. The GetChild one-liner gets its list.Add moved onto its own line under the if. Without braces the single statement remains the body, so the loop behaves the same.

This file is one of several getting the same treatment. BizflowInstanceManager has even worse names: D, I, V, Mine, Done, OfRow, ctx, am and bm. These become DetailTable, InstanceTable, DetailView, MyPending, MyProcessed, InstancesOfRow, context, actions and bizflows. Every use of them throughout that class has to follow. The Officeflow and Workflow instance managers mainly need their single-line summaries expanded and their long queries wrapped. I should build the whole project to confirm no rename is missed. Any reflection or string-based lookup of these private members should probably be checked for too, though I expect none.

There is no behaviour to test beyond what already exists, so the useful checks are regression ones. GetBizflowsFromBizEntity and GetAllBizEntity should still return rows ordered by ID. GetFirstAction and GetLastAction should still return the lowest and highest OrderNo step. Copy should still refuse when the target has instances and otherwise duplicate the steps. GetChild should still select only direct children: six characters at root level, three more below. If the existing tests capture the generated SQL, comparing the wrapped strings byte-for-byte against their previous single-line form pins down the whitespace at the join points.